In the test fake playback, the flag that records whether Stop() was invoked is named Stopped. That reads like a playback state rather than a record of a call, and may clash with similarly named members. It should be named clearly, with the tests still checking the same behaviour.

FramesPlayback overrides Stop() to set a public bool field, Stopped, and nothing else. The test that drives Fail() with an exception checks that Stopped stays false when no PlayException handler is attached. It then checks that Stopped becomes true once a handler sets StopPlaying for the "stop" message. The name suggests the fake is in a stopped state, but it only records that Stop() was called. It could also hide or be confused with a Stopped member on the base playback type. I still need to check the base type for that, because a clash there would probably force the rename anyway. I am renaming the field to StopCalled, which says exactly what it tracks, rather than changing its type or adding a counter. The assertions only need a yes or no.

The rename touches the declaration, the Stop() override, and both assertions in the exception test. Other tests in the project may also read the old field, so I need to search for them. The test should keep pinning the same contract. Fail() must not call Stop() when no handler asks for it, and must call it when a handler sets StopPlaying.